The regions list on the form is cleared and refilled from code that can run on a background thread. When that happens, the call touches the CheckedListBox from the wrong thread and can throw or corrupt the UI. Both operations should work no matter which thread calls them.

Right now ClearRegionsList and FillRegionsList work on checkedListBoxRegions.Items directly. The comment says "the form" calls them when creating new tile selections, and that work probably runs off the UI thread in some paths. WinForms controls must only be touched on the thread that created them. So a cross-thread call either raises InvalidOperationException or behaves unpredictably. The clear/regions-reset method beside them also calls ClearRegionsList, so it goes through the same path.

I'll make both methods marshal themselves. If checkedListBoxRegions.InvokeRequired is true, they call this.Invoke with a matching delegate (and the RegionInfo and setCheckedState arguments for the fill) and return. That keeps every caller unchanged and needs no locking elsewhere. I use the synchronous Invoke rather than BeginInvoke so the list is filled before the caller continues, which callers likely rely on. A null RegionInfo still reaches the existing null check once the call is on the UI thread. A test should call both methods from a worker thread and check that there is no exception and the items are correct.